The portrait-style check in resizeBottomToolBar compares CONNECT_DEVICE_TYPE against a bare 4. Readers cannot tell that 4 means "phone" without outside knowledge, and the value could drift from the shared device-type definition. The check should read as a phone comparison and keep its current behavior.

Right now resizeBottomToolBar picks style_mobile_portrait_normal_window only when isVertical is true and mVideoContainer.CONNECT_DEVICE_TYPE equals 4. Everything else goes to the landscape branch. The 4 is a magic number, and the comment repeats it as "device type is 4" without saying what it means. The device types already live in the distribute-bus layer as DistributeBusStruct.DeviceType, and enumDSP_Phone is the member meant here. So I import that namespace, compare against (int)DistributeBusStruct.DeviceType.enumDSP_Phone, and update the comment to say "phone". While I'm here I drop the redundant "== true" on isVertical.

This is only safe if enumDSP_Phone really has the value 4. I need to confirm that in the enum definition, because if it differs the portrait style would quietly stop applying. The cast stays because CONNECT_DEVICE_TYPE is compared as an int. It is probably worth checking whether the click handlers use the same literal. A test should show that a vertical bar on a phone still gets the portrait style, and that a vertical bar on any other type, or a horizontal bar, gets landscape.